The "no video can be played" dialog never appears and cannot be dismissed. The review prompt sets its button labels but never shows its text. Players should see the no-video notice and close it with its button. The review request should actually appear in the player's language.

Right now ShowDialog, ClickDialog and the review entry point ShowReviewDialog are empty. The coroutine _DialogClose only waits half a second and then does nothing. The review routine picks labels through DialogManager.Instance.SetLabel, including the Japanese set, but never calls ShowDialog on the DialogManager, so nothing is shown. To fix it, ShowDialog turns on both mDialogObj and its dim background mDialogBack. ClickDialog starts _DialogClose. After the 0.5 second wait, _DialogClose turns both objects off. Keeping the close delayed, rather than hiding the dialog at once on click, keeps the wait that is already in the coroutine. ShowReviewDialog simply calls ShowReview, and ShowReview ends by passing its text to DialogManager.Instance.ShowDialog.

The two dialog objects have to exist, so the scene builder needs to create them under the AdManager, start them inactive, and wire the ad_dialog button to ClickDialog. A test should check three things: both objects turn active when no video is available; shortly after the tap, before the half second is up, the dialog is still open; and after the wait both objects are closed. A second test should check that the review text and the language-specific labels reach the dialog output.